The order export filters by delivery station the wrong way round. When a request names a delivery address or a house, the orders whose station matches are the ones dropped, and everything else is exported. Consignment lines without their own station behave the same way, because they are judged by the stations of their storage location. Only matching lines should be delivered. Separately, the exported XML swaps the approving user and the creating user. Both faults give receivers wrong data, so the filter and the user fields need to be corrected.

Today `of_isafsallowed` returns true when a station matches the request's filter: either a delivery address equal to the station's Anfmaw, or a house whose cf_HausMuse, valid on the document date, equals a requested house. Its doc comment says the caller discards rows for which it returns true, and the calling loop does exactly that. When the order line has an `s2430blc_Afs`, a true result sets `lb_unerlaubt`, which marks the line for discarding. So a request that asks for station X gets everything except X. The function's own meaning is right ("matches a filter given in the request"). The inversion sits in how the caller uses it, and in the comment that documents that use.

I am fixing this in the caller, not by negating the function's return value. The function's name and its description both say "allowed" or "matches", and the consignment branch relies on the same positive sense when it walks the storage location's stations. So I keep `of_isafsallowed` unchanged, correct its comment to say the caller keeps matching rows, and change the loop so that a line with a station is marked unallowed when the function returns false.

The consignment case needs more than flipping one condition. A line with a null station and `s2420bek_Rahmen` equal to `konsignationsbestellung__4` looks up its storage location in `ads_s6001lag` by `s2430blc_Lag` and checks the location's stations. At the moment `lb_unerlaubt` starts false and any matching station sets it true. For keep semantics the logic has to be reversed: the line starts out discarded (`lb_unerlaubt` set to true before the `Find`), and a matching station, on either the `Afs` column or the `s6003laa_Afs` rows, sets it back to false. A station that does not match leaves the flag unchanged. In the `s6003laa_Afs` path it also nulls that column, as it does today. With this order, one matching station is enough to keep the line, and a later non-matching station cannot undo that. I also update the comment on this branch.

I looked at the edge cases. If the storage location is not found (`li_row` not greater than 0), the line stays discarded. That seems right, because no station of the location can match. A line whose station is null but which is not a consignment line keeps `lb_unerlaubt` false and passes, the same as before. I do not add a filter there, because that case has no station to judge it by. Whether the filter applies at all when the request carries no delivery address or house is decided by code around this loop, and I should check that it still short-circuits, so that an unfiltered request does not now drop everything.

The second fault is in the XML writer. `element__freigabebenutzer` (approving user) is filled from `s2420bek_CrUser`, and `element__anlagebenutzer` (creating user) from `s2420bek_UsrFre`. The column names point the other way: UsrFre is the approval user and CrUser the creator. I swap the two sources and correct the comment above them. The element order in the XML stays the same.

Tests should cover these cases. With a filtered request, an order whose station matches the address or house is exported, and one whose station does not match is left out. A consignment line without a station is kept when at least one station of its storage location matches, including a match only in the `s6003laa_Afs` rows. It is dropped when no station matches or when the storage location is missing. A non-consignment line without a station is still exported. In the XML, the approving-user element carries the UsrFre value and the creating-user element carries the CrUser value, using an order where the two differ.